The retry-once calls to RetryableServiceProxy.start across the service implementations name their third argument differently (shouldRetry, retriable, retryable, forceStart), and those names probably don't all match the method's declared parameter, so the build breaks or is fragile. The calls should compile consistently and keep the same single-retry behaviour.

Each error branch here retries once by calling RetryableServiceProxy.start(commandKey, retry, shouldRetry: false). The later error then goes to callback with ServiceResult.Error, plus null in two of the three sites. Sibling files make the same call with retriable:, retryable: and forceStart:. Since start has a single signature, at most one of those names can match, and a named argument that matches nothing fails to compile. Renaming the local flags to match would ripple through every lambda. Passing false positionally fixes every call site without depending on what the parameter is called, and the runtime value stays false.

The comments disagree about what that third parameter means. Some read it as "retry allowed on the next completion", and one reads it as forceStart, meaning don't replace a call already registered under the key. That needs a look at start itself. A test should check that a call is attempted at most twice and that the second failure reaches the callback as Error. The import cleanup in the other file goes along with this.